Two doc comments in the Detector class misspell method names: one says "decetDifference" and another says "DetecterProcess". Anyone reading or searching the code for the real methods is misled or finds nothing. The comments should name the methods they actually refer to.

The summary on D_NOT_DETECTED says it is the value "decetDifference" returns when no shooting star is present. The summary on the method that fetches the next target and inspection files from imageFiles says it is called from "DetecterProcess". Both look like typos. I take the intended names to be detectDifference and DetectProcess, but I still need to confirm that methods with exactly those names exist in the class before I write them into the comments. A wrong name in a doc comment defeats text search and cross-referencing, so that check matters.

Only the two identifiers inside the Japanese XML comment text change. No code changes, so runtime behaviour, the constant's value and the method signatures stay the same, and there is nothing to test. A quick search for other copies of the misspellings elsewhere in the project is still worth doing.